The UI tests cover the file-upload task editor only by opening the editor on its own and checking that the caller's list stays untouched. They never check what the user actually sees: after editing tasks from the upload window, that window's task set should reflect the edits. There are also no tests for two other dialog flows. One is configuring a download-and-copy task, where the download window should gain one correctly filled row and a cancelled dialog should add nothing. The other is the server monitor scene window, with its paging, status colours and capture viewer. Modal-driven tests should also run reliably.

The test class drives modal dialogs through `OnModal`. It starts a `System.Threading.Timer` that fires every 100 ms, looks for a window of the given type and runs the action on that window's UI thread. The timer lives only in a local variable, so nothing roots it while the test is blocked inside `ShowDialog`. A garbage collection during that wait could probably finalize the timer before the dialog appears, and the test would then hang. I will keep every timer in a static list, locked because callbacks run on pool threads. That keeps each one alive until it has done its work, and it is cheap. If I leaned on the callback disposing the timer instead, I would still need a strong reference in the meantime.

The current editor test builds a `FileUploadTaskEditForm` directly, calls `SetUploadTask` and asserts on `TaskList` and on the caller's list. That proves the editor copies its input. It does not prove that the upload window picks up the result, and that is the behaviour users depend on. I will rewrite the test to open a `FileUploadForm` with `bAutoExecuteTask` off so nothing starts uploading, seed it with one task and click `tsButtonTaskEdit`. In the modal it removes the seeded row, sets server 10.0.0.2 and 15 keep-days, adds a and b, then adds a again, and presses OK. The assertion is that `Dic_TaskInfo.Keys` holds exactly the two new entries in order. This pins down three things: the removal sticks, the duplicate is not added twice, and OK writes back to the parent. `tsButtonTaskEdit` is a ToolStripButton and not a Control, so I reach it through the existing `Field` reflection helper rather than `Find`.

Several tests now need real files, so a small `TempFile` helper writes a named file under one shared temp folder and returns its path. That replaces the per-test directory setup.

For download-and-copy, the test picks the local-URI radio, fills in the file name and save path and clicks `btMake`. It then opens the dialog a second time and cancels. The list view must end up with a single item, keyed by the source path. Its sub-items after the first should read the file name, the directory twice and the status "等待". The cancel step covers the edge case where a dismissed dialog must not add an empty row. Keying the lookup on `src` also checks that the item key is the full URI.

For the scene monitor, I reset the test database and insert 21 station scenes. S00 gets a 1 in its flag column and the rest get 0, and S20 gets two sceneview rows. After `setStationIP` and `Show`, the grid should hold 20 rows. The first row should be coloured red in cell 1 and green in cell 3, which is how I expect the form to render that flag; the exact column meaning still needs a look against the form. Clicking `btNext` on the pagination control should leave one row. Then I invoke the protected `OnCellContentClick` on column 5 of that row through reflection and capture the station, scene and view-count text boxes of `SceneViewCaptureSeeForm`. I assign them to a local before closing, so the assertion ("一站", "S20", "2") runs after the form is disposed and does not depend on the dialog's lifetime.

These tests rely on `TestDb`, `PaginationButton`, `Field` and `PickFiles` already existing, and on the necessary usings such as Linq, Drawing and Reflection being present. I should confirm those before running the suite. No production code needs to change for this.